Several scripts carry redundant, noisy code in Unity calls: named arguments on Vector3 constructors, vectors and quaternions rebuilt component by component, .gameObject on things that are already GameObjects, needless casts, unused locals. It should read plainly without any change in behaviour.

In ExplosiveBarrel.Kill the explosion effect is spawned with a new Vector3 whose second and third arguments carry the names y: and z: while the first is positional. It compiles, but it is inconsistent and clutters a simple offset of one unit above the barrel. I drop the names and keep the same three values, so the effect still spawns at the same point with the barrel's rotation. The camera-shake call with its literal parameters stays as it is. A purely cosmetic edit like this is only worth doing as part of a project-wide sweep.

The same pattern shows up elsewhere, so the sweep also covers EnemyController's hit effect. It passes transform.position and rotation directly instead of rebuilding them in SpawnerController, PlayerController and TeleporterController. It removes .gameObject on values that are already GameObjects in RoomController, CooldownController and PlayerCamera, drops a redundant cast in FlashlightController, and drops an unused local in Blobsplosion_Spawn. None of this should change runtime behaviour. A check only needs to confirm that effects, enemies and teleports still land at the same positions and rotations.